The SecurityAppMonitor provider is initialized only once per process. If the provider manager later hands back a new provider instance, for example after its cache is reset, that instance never gets Initialize called and is used unstarted. Every new provider instance should be started before use.

Today GetProvider keeps a single static flag, s_bProviderStarted, which is set from the result of the first successful Initialize. After that, any provider the manager returns counts as started, even when it is a different object from the one that was initialized. If the manager rebuilds its providers, the new SecurityAppMonitor instance is returned to callers without ever being initialized. The flag records that something was started, not which provider was started.

I will replace the flag with a reference to the provider that was last started, s_startedProvider. Inside the existing lock, I call Initialize whenever the returned provider is non-null and is not that reference. I update the reference only when Initialize succeeds, so a failed start is retried on the next call, as before. Comparing by reference is enough because the manager probably returns the same cached object until it creates a new one.

A test should check that GetProvider initializes the provider exactly once while the manager keeps returning the same instance. It should also check that GetProvider initializes again after the manager replaces it. Because the provider cache is shared state, such a test should probably run in the serial test collection.